CheckIDForApprove always hands back an empty table, even when the procedure selects rows, so callers cannot see the approval result. Two other data methods in the same class silently swallow database exceptions. The result rows should come back, and those two failures should reach the caller.

CheckIDForApprove runs its command with ExecuteNonQuery, so any result set the procedure produces is thrown away. The method returns the same Dt it created, which is never filled. I will fill Dt through a SqlDataAdapter over the existing myCmd, inside a using block. Since the connection is already open, Fill uses it as is, and the existing myCon.Close still runs afterward. The alternative, ExecuteReader with DataTable.Load, would work too, but the adapter probably matches how the other table-returning methods here are written. I also need to update the summary comment: it currently says the table is always empty. The comment should still note that procedure errors in this method are swallowed, because its catch stays as it is.

In two other methods, the catch blocks either do nothing or only close the connection. I will add a bare throw to each so the stack trace is kept, and the one near the end still closes the connection before rethrowing. Callers of those two methods probably never expected exceptions, so they still need a look. A test should check two things: a procedure that selects rows gives back a populated table from CheckIDForApprove, and a failing command in the other two methods raises an exception instead of returning quietly.